Each screenshot taken through ByCodecScreenShoot leaks memory. The render texture the camera draws into and the Texture2D read back for PNG encoding are never freed, so repeated captures keep piling up textures. Both need releasing after every shot, in play mode and in edit mode alike.

Right now the capture points the camera at a render texture held in cameraTexture and reads it into screenShot with ReadPixels. It then sets myCamera.targetTexture and RenderTexture.active back to null, encodes to PNG and writes the file. Clearing those references only detaches the camera. Neither texture is ever destroyed, and both are native Unity objects that the garbage collector does not reclaim, so every shot leaks two textures.

I'll destroy cameraTexture once the camera and active render target are detached, which is the earliest point nothing uses it. I'll destroy screenShot right after EncodeToPNG, since the byte array no longer needs the texture. I'm choosing DestroyImmediate over Destroy because Destroy is refused in edit mode, and this script is probably used from the editor too. A check worth doing: take many shots in a row and confirm the texture count stays flat while each PNG is still written correctly.